The JPEG2K format code no longer fits the format plug-in classes that use it. Those classes now override base methods whose option block and page region are types from namespace A. The JPEG2K helpers still build their options object and take their region as the older ParameterBlock and PageRegion types. As a result, the options that ReadParameters returns cannot be handed back through the overrides or cast to Jpeg2KOptions, and the region cannot reach the metadata helpers. The JPEG2K helpers should use the same types so the format compiles and loads and saves work again.

Today Jpeg2KOptions derives from ParameterBlock, and ReadParameters returns a ParameterBlock. BuildExifData and InjectMetadataNode take their SizeData as a PageRegion. The callers have moved on. CreateOptions and CreateNativeHandle return BY, and EncodeToStream, ReadPageInfo and BuildSaveInfo receive a BY and cast it straight to ImGearJPEG2K.Jpeg2KOptions. BuildSaveInfo and GetCompatibleColorSpaces produce an XY, which is the region that reaches the metadata helpers on save.

A direct downcast from BY only works if Jpeg2KOptions really derives from BY. Because of that, I am not adding a conversion or an adapter around the old base. Instead I change the base class of Jpeg2KOptions, the return type of ReadParameters, and the SizeData parameter of both metadata helpers. I qualify the types as A.BY and A.XY rather than importing namespace A into this file. That keeps the edit to these signatures and probably avoids name clashes with the file's own usings. The names BY and XY are unclear, but they are what the overrides use.

The bodies stay as they are. ReadParameters still sets Padding, Tiled and Reserved to 0, false and 0. It still throws InvalidCastException when a lookup returns a value of the wrong type, and NullReferenceException when a lookup returns null. InjectMetadataNode still requires a later RestoreMetadataChild call. Anything else in the project that still names ParameterBlock or PageRegion for these helpers still needs a look.

A test should check three things:
- The object from CreateOptions and CreateNativeHandle casts to Jpeg2KOptions in ConfigureOptions and EncodeToStream.
- A save through SaveImage passes the region into the metadata helpers without error.
- The option values read match the format parameters.